The logging unsubscribe helpers compare each handler's Target against the observer through a redundant cast to object. This adds noise and trips redundant-cast analysis hints. The comparisons should read cleanly, and detaching observers from the four entry-handler delegates must keep working exactly as before.

Each of the four removal helpers walks handlers.GetInvocationList() for its delegate type: AddEntryHandler, AddStringEntryHandler, AddLogEntryHandler and AddExceptionEntryHandler. It subtracts every handler whose Target equals the observer. Delegate.Target is typed object, so the comparison already resolves to reference equality on object, and casting observer to object adds nothing. Dropping the cast is simpler than rewriting the loops or switching to ReferenceEquals. It keeps the comparison identical while clearing the analyzer hint. The one thing to confirm is observer's declared type. If it is a class that overloads ==, that overload still cannot bind here, because one operand is object.

Static handlers have a null Target, and a non-null observer never matches them, as before. Other files probably get the same cleanup and need the same look. A test should subscribe two observers, remove one, and check that only the other is still invoked.